After the wrong-station cue, level 1 is switched on for the player about five seconds later, but it stays forced on from then on. Turning Lvl1 off from the switchboard or elsewhere never sticks. Level 1 should be opened once and then be free to change.

In radioController's Update, once playedwrong is true, wrongtimer grows by Time.deltaTime every frame. Whenever it is past 5, LevelManager.Lvl1 is set to true. The timer is never reset here, so that assignment runs on every later frame. Any component that clears Lvl1, probably the switchboard, is overwritten on the next frame. The existing comment even admits this. The cause is a condition that is checked each frame but never marked as done.

I'll add a private bool, openedLvl1, that is false by default. I'll set it in the same branch that sets Lvl1, and add it to the condition, so the assignment happens only once. Resetting or capping wrongtimer would also work, but the timer is plain state that could matter elsewhere, so a separate flag is clearer. The five-second threshold stays as it is. A test should check that Lvl1 is still false a little before five seconds after the wrong cue and true just after. It should also check that once Lvl1 is cleared later, it stays false.